Room and speed constants are cast at almost every place they are used. This room manager casts MpPlayingSpeed.MPPS01_Normal to int when it looks up room bases, and related code casts MpRoomTypes values to int or short in the same way. These casts are noise and make the lookups harder to read. The constants should be usable directly, with room lookups behaving exactly as they do today.

In ServerRoomManager, two loops call GetRoomBases with (int)MpPlayingSpeed.MPPS01_Normal: one runs over bet levels from pBetLevelStart to pBetLevelEnd inclusive, and the other runs over the parallel pRTypes, pBetLevels and pRoomSizes arrays. Together with the room-type comparisons in NetGameRoom and NetGameUtil, this suggests the MpPlayingSpeed and MpRoomTypes values are probably being turned into plain numeric constants. That lets the cast go away at each call site, rather than adding overloads of GetRoomBases that take the enum.

In this file the only edit is dropping the cast in those two calls. The bet-level loop, the null check on lRoomBase and the per-room iteration stay as they are. I still need to confirm that MPPS01_Normal's new type converts implicitly to GetRoomBases' speed parameter with the same numeric value, and that nothing else here casts these constants. A test should check that both lookups still return the same rooms for the normal speed at each bet level and room size.